A face group today can only be built from its starting face; other faces that sit on the same surface cannot be brought into it afterwards. That means their smooth seams to the group's surface are never merged away. Growing a group face by face should be possible, so that those seam edges get removed too.

The class keeps a reference surface (refSurface), the nominal faces it covers (nomFaces) and the edges it will merge (originalEdges). ExcludeEdges can already take edges out of the removal set. Nothing can put a further face in. To do that, I first resolve the face's nominal face through nomBody.Form.GetDesignFace. Then I collect every edge of the face whose neighbouring face lies on refSurface, using GeometryComparisonHelper.CoincidentForms. Those are the smooth seams that Remove should merge. I stop looking at further neighbours of an edge once one of them matches, so the same edge is not added twice through one face.

I add the nominal face only if at least one such edge turns up. The method returns false and leaves the group unchanged when there is no nominal face or no coincident neighbour. The caller can then keep that face separate. Tests should cover three cases. An adjacent coplanar face is accepted and its shared edge is recorded. A face with no neighbour on the surface is rejected and leaves nothing behind. A face that is not in the body is also rejected.